The waterfall trace-drawing control has small bits of leftover clutter. Its comments carry "Step 1"/"Step 2" numbering that adds nothing, and the setup in GraphRssi builds its first vertex in a throwaway variable before copying it. Tidy this so the code reads plainly, with no change to what is drawn. The matching view code has redundant casts that should go in the same pass.

In the control's update path, the comments before the two binary searches on trace.Samples and before the final GraphRssi call are labelled "Step 1" and "Step 2". The numbering is noise, so I'll keep the wording and drop the labels. In GraphRssi, a local firstRssi holds a PositionColorVertex built from samples[firstSample]: time turned into an axis value, dB as y, and the colour from key.GetColor. It is then copied straight into lastVertex and never used again. I'll build the vertex directly into lastVertex. PositionColorVertex is probably a value type, and either way nothing else reads firstRssi, so what gets added to vertices stays the same.

The view that builds the TimeAxisConverter and measures mouse drags gets the same kind of cleanup. The second (double) cast on the sample count in the interval division is redundant, because the numerator is already double. The double casts on the int pixel deltas passed to Math.Pow convert implicitly anyway. Behaviour should not change at all. A render of a known trace, and a near-click under 10 pixels of movement placing the cursor, should behave unchanged.